Several playtest suites each keep their own copy of the plumbing that feeds scripted commands to the headless game and captures console output. The copies are identical and drift-prone. I want one shared way for these tests to run a command script, so that every suite plays scripts the same way.

The trap test declares a private Prompt TextReader whose ReadLine pulls the next string from an enumerator, and returns null when the enumerator runs out. Inline, it then calls Host.Reset, swaps Console.Out for a StringWriter, runs Program.Run(new Prompt(e), true), and restores the console in a finally block. The shop, run and pause suites each carry the same Prompt class plus a static Play helper that does the same thing and returns the captured output. Some callers use that output with PlayerSession.Shows, and some ignore it.

PlayerSession already holds shared helpers such as Shows and NewSaveFolder, so I am moving this into a PlayerSession.Play(IEnumerable<string>) that returns the output string. Then I can delete every local Prompt and Play, and the now-unused System.IO usings. The shared version has to keep the existing behaviour: Host.Reset runs first, the console is always restored even if the run throws, and the enumerator is disposed. The existing scenario tests, including the trap one, should still pass unchanged apart from the call site. That shows the shared helper behaves like the copies it replaces.